The in-room screen's update and draw code is hard to read. Locals have meaningless or misleading names: `far2` for a distance, `tt` for a price string, `ple` for a purchase cost, `nedan` for a colour, and a `tempAP` that is reused for defence percentages. Some numeric expressions also carry casts that add nothing. I want this code cleaned up so each name says what it holds and the arithmetic reads plainly. Nothing on screen or in the game's behaviour may change. The naming should match the same kind of cleanup in the neighbouring screen.

Right now the tenant-picking loop in the update path computes `far2`, the distance from a tenant point to the mouse, with X scaled by 1.2. It compares that against `far` and then assigns it back into `far`. The rent bar divides a float expression by `(float)WindowDrawPos.inRoomYatinBarRect.Width`. The status window draws attack, defence and far-defence by first storing each truncated value in `tempAP`, even though only the first one is attack power. The furniture panel builds its price text in `tt`. In the swap case it calls the net cost `ple` and the chosen text colour `nedan`, and the "not owned" branch uses the same colour name. None of these names tells a reader what the value is, and `nedan` (price) naming a `Color` is actively misleading.

The fix is renaming and small simplification, with no change in logic. `far2` becomes `distance`. `tt` becomes `priceText` in both furniture branches that build it. `ple` becomes `cost`. `nedan` becomes `nedanColor` in both branches. That keeps the existing "nedan" vocabulary the codebase already uses for price fields such as `Language.furniture[t].Nedan`, while making clear this local is a colour. For the stats I drop `tempAP` entirely and build each `StringBuilder` straight from the truncated value, e.g. `((int)(ti.defence * 100)).ToString()`. A single-use temporary adds nothing, and reusing one named after attack power for defence was confusing. The paired comparisons below, like `(int)(ti.defence * 100) != (int)(ti.Defence * 100)`, stay as they are.

I could introduce helper methods for the repeated "draw value plus signed difference" pattern. But that is a structural change with more risk and review surface than a naming pass warrants. The neighbouring screen is getting the same treatment, with `studyDis` becoming `nearestDis`, `tColor2` becoming `feeColor` and `sp2` becoming `desOffset`. So I keep this to the same scope and style.

The casts need care, since removing one can silently change arithmetic. In the rent bar the numerator is already cast to float, so dividing by an int `Width` still gives float division and the result is identical. For the HP bar I want to remove `(float)` from `ti.hitpoint / ti.hitpoint_max`. That is only safe if `hitpoint` is already floating point. If it were an integer, the division would truncate and the green fill would snap to empty or full. The same file passes `ti.hitpoint` to `Math.Ceiling` and casts `ti.attackpower` to int, which suggests these stats are floats. Still, I need to check the declaration on the tenant type before relying on that.

Inside the tenant loop, `far` is still declared per iteration and still gets the distance assigned after a hit. I keep that exactly as it is, including the `cursorControl.Target`, `Sound.PlaySE("CursorMagnet")`, `isSelect` and `selectMenu` updates, so that selection order and sound cues don't move. All literal positions, colours, scales and thresholds stay untouched: the 40 radius, the 2000 target cutoff, the `101` to `Setting.FurnitureShurui * 100` range, and coordinates like `(1040, 110)` and `(1040, 140)`.

None of the renamed locals leave their methods, so nothing elsewhere needs to change. A test or manual check should pin down visible output. Tenants should get picked near the mouse as before. The rent value should clamp to 0 and 1 at the bar ends. Attack and defence numbers and percentages should be unchanged. The HP bar fill should be proportional at a partial value, such as half health drawing half the width, which is the case that would catch integer division. The swap price should show in the orange colour when the cost exceeds money and in the blue colour when it is negative.